The appointment calendar form no longer matches the shared patient-selection, appointment and recall contracts, now that those contracts expect explicit arguments. Reloading appointments is meant to say whether the recall list is refreshed too, and the selected-patient property is meant to be keyed by a typed caller source rather than a bare integer. The calendar form should conform again, so the project builds and the form behaves as it did. When an appointment changes, the patient's open card and the recall list should still refresh, the same way the patient form already does it.

The calendar form implements three contracts. Its LoadRandevou takes no argument, although it claims IRandevou.LoadRandevou, while frmAsthenis already implements the same member with a Boolean ReloadAllRecalls that used to be optional and is now required. The contract has probably dropped the default. If so, the parameterless version here no longer matches, and every call site that omits the argument stops compiling. The same applies to EpilegmenosAsthenis. Here it takes an Integer intCaller, but the contract probably now takes a value of MainWrk.modEnums.Source, which frmMain already passes as Source.MAIN. The doc comment says intCaller is ignored, so changing its type alters no behaviour.

I will give LoadRandevou a required ReloadAllRecalls parameter and pass True everywhere the form reloads itself: in the constructor after InitializeComponent, and in the mouse-up path when LoadRandevouOnMouseUpFlag is set. Passing True keeps what the old default meant. The same applies to the loop over PubFormsCollection that refreshes open frmAsthenis instances that are not NewRecord. I will change the EpilegmenosAsthenis parameter type to the Source enum. I considered keeping an overload with no argument, but that would only hide callers that should say what they intend.

The recall refresh in that same routine calls PubFrmRecalls.LoadRecalls() with no argument. The patient form now refreshes the recall window with UpdateGridData(False), so I will do the same here. Then the calendar and the patient card refresh the recall list the same way, and the call no longer depends on the recall form's LoadRecalls signature. A few small cleanups go with this. The options dialog no longer needs the back-reference assigned through ofrmAstheneisRandevou, so I will drop that assignment, and I will check that nothing in the options form still reads it. I will also write t.Name as a property read, without the call parentheses, when building the movable-event field list.

Related files need to move in step. frmAstheniRandevouDialog stops implementing IEpilogiAstheni, and when it assigns the patient to the calendar form it must pass Source.Internal explicitly. The dialog's calls to frmAsthenis.LoadRandevou need True. A test should check that saving or deleting an appointment from the calendar still refreshes the patient card's appointment grid and the recall window when it is open. It should also check that the constructor and mouse-up reloads still fill the calendar, and that setting the selected patient to Nothing still shows the select-patient prompt.